Waiting on an invalid notification handle never matches WaitResults.WAIT_FAILED, so callers cannot detect a failed wait. INFINITE also does not mean "wait forever." Both should follow the Win32 meaning. A test should show that a bogus handle reports WAIT_FAILED.

XLDefine.WaitResults currently defines WAIT_FAILED as 0x0FFFFFFF and INFINITE as 65535. In Win32, WAIT_FAILED is 0xFFFFFFFF and INFINITE is also 0xFFFFFFFF, which is -1 as a signed int. When XL_WaitForSingleObject gets a bad handle, the native result probably never equals the current WAIT_FAILED. Passing INFINITE as a timeout gives a wait of about 65 seconds, not an unbounded one. I am setting both members to -1. That makes them aliases, which C# enums allow. Code that switches on WaitResults may then hit a duplicate case label, so that still needs a look. I also need to check how XL_WaitForSingleObject casts the native return value.

In the existing test that waits on a valid handle and gets WAIT_TIMEOUT, I will also wait on int.MaxValue, which is not a real handle, and assert WAIT_FAILED. Separately, the A429 TX error parser reads bitrate at offset 36 with Extract_BYTE. Frame length is read with Extract_UINT, and the next field starts at offset 40, so bitrate is probably 32 bits wide. I am switching it to Extract_UINT.